The switch that turns a document into its numeric voucher code keys ordinary documents on a regime value called ComprobanteA. That name suggests letter A, yet it drives the B and C branches too. Meanwhile the rest of the system now describes ordinary documents with a single standard regime value. Documents carrying that standard regime must get the same codes they always have: 1, 6 and 11 in one group, 2, 7 and 12 in the next, and 3, 8 and 13 in the last. Electronic receipts must keep their own handling. Without this, ordinary invoices and notes risk getting no code or the wrong one.

Today the method walks a set of nested branches. Inside each one, a switch on docu.Regimen assigns cod. The ComprobanteA case gives the first nine branches 1, 6, 11, then 2, 7, 12, then 3, 8, 13. A separate ReciboElectronico case follows in each. These groups probably line up with invoices, debit notes and credit notes across the A, B and C letters, though that needs confirming. Either way, ComprobanteA is the label for "an ordinary document", no matter which letter branch the switch sits in.

The need comes from the regime enum being consolidated. Callers elsewhere now pass Documento.RegimenDocumento.Normal where they used to pass a mix of NoInformado, SinDefinir, NULO, FACTURA_PARTICULAR and Factura. That includes the CargarDocumentos calls in the receipt, account and imputation screens. Ordinary documents will therefore carry Normal. If this switch still matches on ComprobanteA, those documents stop hitting the case that sets cod. They fall to whatever the default path does, which still needs a look. Most likely they would end up with no valid code. If ComprobanteA is removed from the enum as part of the consolidation, this file would not even compile.

I could keep ComprobanteA as an alias of the standard value, but I'd rather not. Its name implies letter A, which is misleading in the B and C branches, and keeping it would leave two names for one concept. So I relabel each of the nine cases to Documento.RegimenDocumento.Normal. The numeric code stays exactly as it is in every branch. The ReciboElectronico cases stay untouched, so electronic receipts keep their own mapping. The remaining sections of the method fall outside these nine branches, and I still need to check them for leftover references to the old value. The same goes for any persisted regime values, whether in the database or in serialized documents, that may hold the old enum number.

A test should build a document with the Normal regime for each type and letter combination. It should then assert that the resulting code is 1, 6, 11, 2, 7, 12, 3, 8 or 13 for the matching branch. A second set should assert that ReciboElectronico documents still get their existing codes. That way a future rename of the enum can't silently drop ordinary documents into the default path.